When an issue is saved, the history record gets the wrong OriginalStatus and IsStateChange values. OriginalStatus holds the previous modified date instead of the previous state. IsStateChange is set whenever the modified date moves, not when the state moves. The trend, aging and time reports read these values, so they show wrong figures. Each history record should carry the issue's previous state and flag only real state changes.

In the history-writing routine, iModifiedDateId is set to EnumSystemAndCommonField.enumChangedDate. The loop over fields uses that id twice. First, it reads the previous snapshot's value in that column into strModifier, before the change test. Second, the flag it sets is true exactly when that column differs from the last snapshot, whatever the other fields did. strModifier ends up as the history's OriginalStatus and the flag as IsStateChange. So both follow the changed-date column. That column probably moves on nearly every save, which means IsStateChange is set on almost any edit and OriginalStatus holds a date. This is why the reports built on them go wrong.

The smallest fix is to point that id at enumState. Then the same two branches pick up the previous state and set the flag only when the state column changed. I keep the existing variable names to keep the change contained, but I update the comments so they say "state" and explain what the values feed. I still need to check how the first save behaves, when there may be no earlier snapshot.

A test should cover two edits:
- One that changes only a non-state field should give IsStateChange false and OriginalStatus equal to the unchanged state.
- One that moves the state should give IsStateChange true and OriginalStatus equal to the old state.